Changing TEXTSIZE or LUPREC with SETVAR while the add-in is loaded does not update existing points. With dynamic update on, which is how the settings start, point blocks should rescale to the new text size and elevation labels should reformat to the new precision.

At startup, AppStartup subscribes to DocumentManager events for document creation, activation and destruction, and it sets up the RegenOverrule and the per-document events. It does not listen for system variable changes, so a SETVAR typed at the host command line is never seen by the add-in. The points keep their old scale and their old elevation formatting until something else refreshes them.

The fix is to add a handler on Core.Application.SystemVariableChanged beside the other registrations, with a SysVarChanged routine that reacts to TEXTSIZE and LUPREC. I hook the application-level event rather than anything per document because system variables are a host-wide concern, which means one subscription is enough. SysVarChanged probably needs to check the dynamic-update setting and skip any variable it does not care about. It also needs a matching RemoveHandler on terminate, which I should check. The test draws one point at elevation 10.12345, answers TEXTSIZE 2.5 and LUPREC 2 through two SETVAR runs, and asserts a scale factor of 2.5 and an ELEVATION attribute of "10.12".